In the add-in's command handlers, local variables are named in ways that mislead readers. The open-from-SharePoint and save-to-SharePoint handlers hold a freshly created `WorkspaceForm` in a local called `mWorkspaceForm`. In this codebase the `m` prefix marks fields, such as `mTargetFileName` and `mTargetServer`, so the name suggests state that outlives the call. Nearby code has similar problems: a tree called `testTree` and a `ProcessStartInfo` called `process`. We want locals named for what they are, with no change in behaviour, so the code is easier to read and review.

In the open handler, I create a `WorkspaceForm` with `WorkSpaceFormType.Open` and store it in `mWorkspaceForm`. I show it, and on `DialogResult.OK` I start `_waitDialog`, read `ResultFile`, and build the tree with `TreeData.CreateOpenFromSP`. The save handler is similar. It creates the form with `WorkSpaceFormType.Save`, pre-fills `ResultFileName` from the active document path, and shows it against the SpaceClaim main window. It then copies `ResultFileName`, `ResultServer` and the local path of `ResultFolder` into the real fields `mTargetFileName`, `mTargetServer` and `mTargetFolder`, and passes the same values to `TreeData.CreateSaveToSP`. Because the form sits right next to those genuine `m` fields, `mWorkspaceForm` reads like one more field. Someone could reasonably ask whether it has to be disposed or reset elsewhere. It does not; it is scoped to the try block.

The fix is a plain rename to `workspaceForm` at every use in both methods. I considered promoting it to a real field so the prefix would be accurate. That would keep a dialog alive for no reason and add shared state between commands, so I'm not doing it. I'm also leaving the existing fields and their prefix convention alone, because renaming those would widen the change well beyond the misleading locals.

The same kind of cleanup applies elsewhere. In the discard-checkout handler, `testTree` becomes `refTree`, since it is the reference tree handed to `ReferencesDlg`, not test scaffolding. In `getDestinationDir`, the local `scFileLink` has the same name as its type. That compiles, but it reads badly, so it becomes `fileLink`. In `runProcess`, the variable called `process` is really a `ProcessStartInfo`, so it becomes `startInfo`. The parameter `LocalDir` becomes `localDir` to match normal parameter casing. `runProcess` is private, so callers pass the parameter positionally and are unaffected, though I should still grep for any named-argument use.

The edge cases are all about getting the rename complete. Every reference in each method must switch over, including the long `CreateSaveToSP` call, which uses the form three times. Otherwise the build breaks, or the compiler quietly binds to something else with the old name. I'll rebuild and search the files for the old identifiers afterwards. The string `runProcess` builds must stay character-for-character the same: the quoted source file, the window handle, the starter id or 0, true or false, and the quoted local dir.

Since nothing behavioural changes, the existing tests should pass untouched. If anything is pinned down, it should be the argument string produced by `runProcess` for the elevated and non-elevated cases, because that is the one spot where a missed rename would quietly change output sent to another process.